The OCR layout definitions in the 画像PDFConv namespace still spell out the judgement and rectangle types under their old DalvoNor.Model location, while the rest of the code now refers to them under DalvoNor.Model.画像PDFConv. The new editor screen and the test projects load every layout through Get全帳票種類 and expect lst帳票判定 to hold the 画像PDFConv types. The definitions should build against those types and give exactly the same keywords, match modes and rectangles as before, so the editor and recognition keep working.

Each layout block in this file builds its keyword checks the same way. It creates a judgement object, sets キーワード and キーワード一致 (for example "個別登録単価" with "含む", or "単価" with "一致"), builds a rectangle through set座標, and adds the judgement to a fresh 帳票定義.lst帳票判定 list. Every one of these uses the fully qualified name DalvoNor.Model.H2_帳票判定Class or DalvoNor.Model.H2_座標Class, both in New expressions and in the List(Of ...) type argument. Right next to them, the code already uses short names such as H2_認識文字種Class without any prefix.

The other code now points at the 画像PDFConv namespace. The editor form declares DalvoNor.Model.画像PDFConv.H2_全帳票定義Class and walks lst帳票判定 as a List(Of DalvoNor.Model.画像PDFConv.H2_帳票判定Class). The tests import DalvoNor.Model.画像PDFConv, build H2_帳票判定Class directly and take an H2_座標Class from set座標. So the classes belong to that namespace, and a List(Of DalvoNor.Model.H2_帳票判定Class) assigned to 帳票定義.lst帳票判定 either fails to resolve or has the wrong element type. The cause is simply stale qualification in this file.

I could write out the full DalvoNor.Model.画像PDFConv.H2_... path everywhere. But this file already sits inside Namespace 画像PDFConv, probably under the DalvoNor.Model root, and its neighbouring declarations already use the short form. The unqualified names resolve to the sibling types in the enclosing namespace. That keeps the blocks shorter and matches the surrounding style. So I will drop the prefix and change nothing else: the set座標 arguments such as (728, 1882, 266, 334), (1742, 1943, 347, 389) and (1388, 2019, 257, 347), the keywords like "代価表|単価表", and the order of Add calls all stay as they are.

Name resolution has one edge case. If a DalvoNor.Model.H2_帳票判定Class is still defined somewhere, the short name inside this namespace binds to the innermost match, which is the 画像PDFConv one. That is the type I want, but it still needs a look. The blocks shown here are the ones I know about, so I also have to search the rest of this file, and the project, for any remaining DalvoNor.Model.H2_ prefix. That covers other layout blocks and the scaled-copy code around GenerateScaled帳票定義s. Any leftover would bring back the same mismatch.

Beyond this file, the editor form and the new tests already use the 画像PDFConv types, so they need no change because of this edit. The existing comments about rectangles stay accurate, because no coordinates move. That includes the note that the 内訳明細書 check spans 1400–2500 while 表名 reads the narrower 1457–2074, and the note that the 代価表|単価表 rectangle is repeated for 表名.

The test should load all layouts through Get全帳票種類 and assert several things. There should be more than 40 definitions. The names should include known ones such as 神奈川県土木_登録単価一覧表 and 東京都水道_内訳書, and no name should be empty. Every judgement rectangle should satisfy x ≤ x1 and y ≤ y1. That proves the blocks compile against the 画像PDFConv types and that set座標 still orders each pair. A separate test of GenerateScaled帳票定義s can confirm that scaling works on a clone and leaves the source rectangle unchanged.